Every EB_CS_RECEIVE object builds its own copy of the column-name lookup tables that drive GetValue, SetValue and GetFieldList. These tables are identical for every instance and hold no per-object state, so loading many receive rows wastes allocations and time. Each table should be built once and shared by all instances, with the same behaviour as today.

The model keeps two dictionaries, _getbox and _setbox, as instance fields with initializers. Each maps a column name such as EB_RECEIVE_CODE, EB_GIFT or EB_FOUND_DATETIME to a lambda that takes the EB_CS_RECEIVE object as its first argument, either reading the property or converting the value and assigning it. No lambda captures this, because the target object is always passed in. So every construction allocates two dictionaries and fills them with the same entries, and the contents are the same every time. Marking both fields static makes them initialize once per type, and nothing else has to change, because the lambdas already take the object as a parameter. The field names and declared types stay the same, so call sites that index into them from instance methods still compile, though I should confirm nothing in the class refers to them through this or assigns to them.

Sharing them brings in concurrency. A static Dictionary is fine for many readers at once as long as nobody writes to it after initialization. I need to check that no code adds or removes entries at runtime. If something does, the change would leak that entry to every instance. A test should pin down that GetFieldList returns the keys in the same order as before. It should also check that GetValue and SetValue on two separate instances affect only the object passed in, and that a SetValue conversion failure still leaves the column unmarked.